In the shop, a background I have bought and applied is never shown as the applied one. Brushes, colors and weapons show their applied state correctly, but backgrounds do not. The shop should mark the currently selected background as applied, just as it does for the other product types.

In ProductObject, once SaveManager.IsProductBought says a product is owned, I work out whether it counts as applied. I do this by comparing the saved selection for its type with prod.name. For backgrounds the comment in that block says only that the saved selection must equal the product's name; it says nothing about an id or about Apply. SaveManager.SelectedBackground holds an id, and comparing it against the name only matches when the two happen to be equal. I am changing just the Background branch to compare against prod.id. Brush, Color and Weapon keep comparing by name, because I have nothing telling me their selections are stored differently. I also leave the ownership check on prod.name alone.

A separate bug sits in WindowPromoCode. After a color promo code it refreshes WindowBrushes with UpdateButtons, when it should call InitProducts on WindowColors. That needs fixing alongside this one. A test should buy and apply a background whose id differs from its name, then check that it shows as applied.